The Vallalkozoi SZJA fields on a payroll row (VallalkozoiSZJAArbevetel, VallalkozoiSZJAKoltseg, VallalkozoiSZJAAthozottVeszteseg, VallalkozoiSZJAErtekcsokkenes and VallalkozoiSZJAEloleg) are now nullable in the SZAMFEJT entity. This matches the database, where these columns can be empty. The calculation code in this file still treats them as plain decimals, so it no longer compiles. It would also break on rows that have no entrepreneur data. The calculation needs to handle empty values by counting them as zero. The extension helpers now come from the ClassExtensions namespace and need to be referenced from there.

Right now the code passes szDB.VallalkozoiSZJAArbevetel, VallalkozoiSZJAKoltseg, VallalkozoiSZJAAthozottVeszteseg and VallalkozoiSZJAErtekcsokkenes straight into VallalkozoiSZJAEloleg. It then stores the rounded result from Kerekit in szDB.VallalkozoiSZJAEloleg. With the properties now typed decimal?, those arguments no longer match a method that probably takes plain decimals. The simplest fix is to coalesce each argument with ?? 0 at the call site, so an empty field counts as zero turnover, cost, carried-over loss or depreciation. I do not want to change the signature of VallalkozoiSZJAEloleg to take nullables, because that would push null handling into the tax arithmetic. Zero is the natural neutral value here, since none of these inputs being present means there is nothing to tax. The assignment back to the now-nullable VallalkozoiSZJAEloleg works either way.

The atalany calculation near the top is similar. AtalanyadozoEvesArbevetel is built from szDB.AltalanyAdoHalmozottArbevetel, the cost ratio and AtalanyadozoTargyhaviAdomentesOsszeg, and that expression can probably come out nullable. I add ?? 0 to the whole expression so the variable becomes a plain decimal for the later steps. Because ?? binds weaker than subtraction, the zero replaces the entire result, not only the last term.

The using directive moves from ListBoxDataSourceNS to ClassExtensions, which probably holds Kerekit. Other files are moving to that namespace as well. I still need to check other callers that read these Vallalkozoi properties, including reports and grid bindings. A test should run a row with all Vallalkozoi fields null and expect the same advance as with explicit zeros. It should also check that a row with real values gives the same result as before.